The association acceptance code no longer compiles against the current AAssociateRj class. It still sets reject reasons through the nested ULServiceUserReasons enum, and it imports a DataTypes namespace it doesn't need. Accept-side rejections (unrecognised calling or called AE title, and the transient "no reason" case) must build again and still send the same reasons to the peer.

When AE-title matching fails, this code builds an AAssociateRj with Result RejectedPermanent and Source DicomULServiceUser. It picks CallingAETitleNotRecognized if `matched` is true and CalledAETitleNotRecognized otherwise. In the other failure path it builds a RejectedTransient reject with NoReasonGiven. Those reason values come from AAssociateRj.ULServiceUserReasons. The library now seems to expose reasons as flat members on AAssociateRj, named by source, such as ReasonServiceUserCallingAETitleNotRecognized. I'll switch to those and keep Result, Source and the `matched` branching as they are. I could bring back a local enum or cast raw bytes, but that would copy the wire values into this file. The reason is only meaningful together with the source, so the source-prefixed members are the better fit.

The DataTypes using appears unused, so I'll drop it. Other AAssociateRj call sites probably need the same rename, and I still need to check them. A test should reject a bad calling title and a bad called title and check the reason byte that comes back for each. It should also check the transient reject's result, source and reason.